In the snapshot-building loop of PipeServiceSdkAdapter, the inner loop variable is named `kvp2`, right beside an outer `kvp`. That makes it hard to see which entry is the field and which is the outer item. It should get a name that says it is a field entry, with no change in behavior.

The code walks each outer entry `kvp` and, when its value is not null, goes through the inner entries. For each one it skips double NaN values, turns a `Security` into its string form, and stores the value in `valueDict` under the entry key's `FieldID` as a string. The inner variable is called `kvp2`. That name only says it is a second pair. It hides the fact that the key carries a `FieldID`, so each inner entry is really one field and its value. Someone reading it can easily mix up `kvp` and `kvp2`.

I'm renaming it to `fieldEntry` in all three places it is used: the `foreach`, the `.Value` read, and the `Key.FieldID` lookup. I'm not deconstructing it into a key and value or reworking the loop, because this is meant to be a clarity-only edit. The NaN skip, the `Security` conversion and the null check stay as they are. No test needs to change, and there are no leftover references to the old name.